The comments in the crafting panels tests are out of date. The class comment names only the map and the squad panel, yet the class also covers the view at night. The night test's comment does not say what time the clock starts at. Readers need comments that match what each test checks.

The class summary on CraftingPanelsTests says it covers the map (M) and the squad panel of the inventory. The class also holds AtNightFOnTheStationInFrontOpensIt, which checks that the cold-shaken night view still lets the player focus and use the station in front of them. So the summary leaves out one of the areas the class tests. That test's comment describes the shake, but it does not say that the clock is set to 21:00, the way a saved world would be. The start time is what makes the scenario count as night, so a reader should see it in the comment.

This is a comment-only change. I add "the view at night" to the class comment, and I extend the night test's comment to mention the 21:00 start and why it matters. The test body, its assertions and the other tests stay as they are. I still need to check that the test's setup really starts the clock at 21:00, so the comment does not describe something the code does not do.